UnixTime exposes its wrapped number through a property called Seconds, while the rest of the struct's surface treats it as a plain wrapped value. Callers should read the number through a property named Value instead. Behaviour must not change: equality, hashing, ordering, ToString, conversion to DateTime and subtraction to a TimeSpan should all give the same results as today. New response types that carry timestamps, such as inquiry and news entries, build UnixTime from a long and should get the renamed member.

Today UnixTime stores a single long behind `Seconds { get; private set; }`, set by the constructor. Every other member reads that one property. Equals and the ==/!= operators compare it, GetHashCode and CompareTo delegate to it, ToString prints it, and the ordering operators compare it. ToDateTime adds it to `epoch` through AddSeconds, and operator − builds a TimeSpan with TimeSpan.FromSeconds from the difference. Because everything funnels through one property, renaming it to Value is mechanical, and no member's behaviour should change.

The one trap is a blanket search-and-replace of "Seconds". AddSeconds on DateTime and FromSeconds on TimeSpan are framework methods, not references to this property. Only the property reads inside those calls should change. I also want to keep the stored unit as seconds, since the constructor is still fed raw seconds. The new InquiryResponse and Information parsers pass created_at, opened_at and similar fields, and the read-log entry documents OpenAt as unix seconds. I prefer a straight rename over keeping Seconds as an alias, so there is only one name to read. That means any existing reader of `.Seconds` elsewhere probably needs updating in the same pass, and I still need to search the project for them.

Tests should pin the behaviour across the rename. Build two instances from known longs and check ==, !=, <, >, <=, >= and CompareTo. Check that equal values give equal hash codes and that ToString returns the number's text. Check that ToDateTime of a known value is the epoch plus that many seconds, and that subtracting two instances gives a TimeSpan equal to their difference in seconds. Also cover the zero value that the parsers fall back to, because ToDateTime(0) should give the epoch itself.